The ETC1H and Modbus protocol classes hand back request frames and parsed replies through ref parameters. Callers must pre-initialise variables that are thrown away, and nothing guarantees the method actually assigns them. The framing and parsing should be unit-testable without a device. The protocol calls should make it plain that they always produce these values, and the serial transports should keep behaving exactly as they do today.

The transport builds a read frame with Frame40Request and a write frame with Frame41Request, then parses replies with ParseResponse or ParseWriteResponse. All four pass the frame or the ResponseInfo by ref. The incoming value is meaningless. The code sets ResponseInfo to null just before the call, and the parser overwrites it anyway. The new ETC1HMaster declares these parameters as out: it always assigns them, and on a bad checksum or a NAK it sets ResponseInfo to null. So the call sites here must switch from ref to out, or they will not compile. The Modbus transport's Frame03/06/16/2B and ParseResponse calls need the same change. I am keeping the explicit ResponseInfo = null, because ret can still be success when the parse fails. The retry loops of 3 reads and 20 writes, and the early stop on a write failure, stay untouched.

The tests can then take out variables inline. They should pin the bytes of each frame, including the XOR checksum and a negative value's low 16 bits. They should also pin the big-endian value decode, that a corrupt checksum is rejected, and that ParseWriteResponse accepts ACK and refuses NAK. Whatever else implements IETC1HMaster probably needs its signatures checked too.